Resolving the user's Downloads folder gives the wrong result when the library runs on non-Windows platforms such as Linux or macOS under Mono/.NET. Off Windows it should land in the home folder's "Downloads", so that saved files go where users expect.

Today the method checks only Environment.OSVersion.Version.Major >= 6 before calling into the Windows shell to look up the known Downloads folder. On Linux or macOS the reported OS version can easily have a major number of 6 or higher, so the code would try a Windows-only native call there. I gate that branch on Environment.OSVersion.Platform == PlatformID.Win32NT as well, so other platforms go straight to the fallback. The fallback itself is also wrong off Windows. It takes the parent directory of SpecialFolder.Personal, which assumes Documents sits directly under the profile. On non-Windows runtimes Personal may resolve to the home folder itself, and its parent would then be the directory above home.

I switch the fallback to SpecialFolder.UserProfile, which maps to the home folder off Windows, and keep combining it with "Downloads". The existing create-for-precaution step stays. Old pre-Vista Windows also goes through this fallback and now lands in the profile directly, which is probably fine. A test should check that on non-Windows the result is the home folder plus "Downloads", and that no shell call is attempted there.